Removing a user from a team handles a 401 differently from every other call. It never raises the AuthenticationFailed event, so callers listening for expired credentials miss it. Also, an error reply with an empty body makes the method fail instead of returning the status code.

In the remove-user-from-team call, 401 shares a branch with 400 and 404. That branch only deserializes the body into ResponseRemoveUserFromTeam. As the existing comment says, unlike the other calls it never calls OnAuthenticationFailed. I'll give 401 its own case that raises OnAuthenticationFailed(EventArgs.Empty) and then deserializes as before. 400 and 404 keep the plain deserialize. That matches how the other calls behave, and I avoid inventing a different path.

There is a second problem. When an error reply has an empty body, JsonConvert.DeserializeObject returns null. The next line then sets StatusCode on null and throws. I'll fall back to a new ResponseRemoveUserFromTeam when responseObject is null, so the caller still gets the status. Other methods in this client probably have the same weakness and are worth a look.

Tests should check three things:
- A 401 raises AuthenticationFailed exactly once.
- A 400 or 404 does not raise it.
- An empty-body error returns an object whose StatusCode matches the reply.